The shadow helpers in the UI effect code use opaque local names. `i` holds a required list capacity and `color2` holds the per-vertex shadow colour. Anyone reading or maintaining the code has to work out what these mean. The locals should be renamed to say what they hold, and rendering behaviour must stay exactly the same. The same tidy-up applies to a similar loop in the math helpers.

Both ApplyShadowZeroAlloc and ApplyShadow start by computing verts.Count * 2 into a local named `i`. They raise verts.Capacity to that value if it is smaller, because each vertex later gets an untouched copy appended. Inside the vertex loop, ApplyShadowZeroAlloc copies the incoming colour into `color2`. When m_UseGraphicAlpha is set, it scales that copy's alpha by the vertex alpha over 255, then assigns it to the shifted vertex. Neither name explains its role. `i` looks like a loop index and sits beside a real loop variable `j`, which makes the capacity line easy to misread. So I'm renaming them to `neededCapacity` and `shadowColor`.

This is a rename only. The arithmetic, the capacity check, the alpha formula and the order of operations stay the same. ApplyShadow's duplicate capacity bump before it delegates is redundant, but I'm leaving it in so behaviour can't change. The random-list helper elsewhere gets the same treatment: its `num` becomes `index`. Existing tests that compare shadowed vertex output should pass unchanged. A quick check that should still hold: shadow alpha 128 with vertex alpha 255 gives 128, and with vertex alpha 0 gives 0.